The virtual machine conversion form is hard to read in a few places. The cross-thread wait-dialog call mixes `base` and `this` and spells out the delegate type with its full owning-class prefix. The path-empty check is written as a double negative. The VMware branch and the disk lookup use numbered variable names such as xmlString2, xmlNode2 and xmlString3, which say nothing about what they hold. I want these spots tidied so the code states its intent plainly, and the form must behave exactly as it does now.

In the text-loading routine the form checks `base.InvokeRequired` and then calls `this.Invoke` with `new ConvertVirtualMachineType.getMessageType(...)`. The `base`/`this` mix looks as if the two could behave differently, but InvokeRequired is probably not overridden here, so both resolve to the same Control property. Writing `this` makes the check agree with the Invoke call next to it. Inside the class, the delegate type can be named without the outer class prefix, probably because getMessageType is nested in or visible from this class. I still need to confirm that no other type named getMessageType is in scope and would make the short name ambiguous.

`txt_Path_TextChanged` tests `!(this.txt_Path.Text != string.Empty)`. That is just `Text == string.Empty`, and both forms disable btn_Next and return on an empty path. For a null Text both forms give false as well, so the behaviour is identical.

In the branch where VirtualType becomes 2, the locals are numbered (xmlString2, xmlDocument2, documentElement2, xmlNode2), probably to avoid clashing with names in the other branch. Each branch has its own block scope, so the plain names xmlString, xmlDocument and documentElement can be reused unless they are declared in the enclosing method scope. C# forbids shadowing in that case, so I have to check the code above this branch before compiling. The node selected from "err" becomes `err`. The condition stays as it is, including its test of `documentElement.InnerText` rather than the err node's text. Because this is a rename-only change, I leave that test alone. xmlString3, the reply from `axSelDisk1.DoRequest(2u, "")`, becomes `diskXml`, which I must make sure does not collide with anything later in the method.

No behaviour should change, so there is nothing new to test. A build confirms the names resolve, and a manual check that the Next button toggles with the path text and that the VMware hint still appears is enough.